The logging abstraction is being renamed across the codebase: the logger interface every component depends on is now called IColibriLogger, and the singleton variant IColibriLoggerSingleton, in place of ISelratiaLogger and ISelratiaLoggerSingleton. The sample-aggregate domain extension methods still take the old logger type, so they no longer line up with the loggers their callers and the rest of the solution use. Every public signature that accepts a logger here should take the renamed interface, with no change in behaviour.

In this file, the two CalculateLabAndColorPreview overloads on Sample take an ISelratiaLogger parameter. So does GetMeasurementOrDefault on AbstractSample. One CalculateLabAndColorPreview overload calculates the lab values and color preview for the default spectrum geometry. The other recalculates only when forced, or when the preview is empty or L, a, b, C or h is null or within 1e-07 of zero. GetMeasurementOrDefault falls back from a compatible condition to the same geometry type and then to the first measurement. None of that logic involves the logger's type; the logger is only passed in.

The rename is under way across the solution. ConsoleLogger and DummyLogger now implement IColibriLogger. Constructors such as SingleMeasurementConverter and CustomModalViewModel take it. MeasurementExtensions.SpectrumCondition takes a nullable IColibriLogger. Callers that pass their IColibriLogger fields into these extension methods probably won't compile against the old parameter type. It is cleaner to swap the parameter type in all three signatures than to add overloads or an adapter that bridges the two interfaces, because the change is a pure rename and the method bodies stay as they are.

Parameter names, order, defaults and the method bodies remain untouched, so overload resolution between the two CalculateLabAndColorPreview variants behaves as before. The remaining callers of these methods still need checking elsewhere in the solution. Any place that still declares an ISelratiaLogger would have to move too. There is no behaviour to pin with a new test. The existing tests for lab/preview calculation and measurement fallback should simply build and pass with a DummyLogger or ConsoleLogger passed in.